In the list view's ItemCheck handler, the boolean that decides whether the delete button is enabled is named sActivar. The s prefix marks strings in this codebase, so the name misleads readers. It should be renamed to follow the b prefix used for booleans, with no change in behaviour.

Right now the ItemCheck handler for listViewLOG works out the item's new state as the opposite of its current Checked value and stores it in sActivar. When that new state is unchecked, it loops over the items, skips the one being changed and sets the flag to true if any other item is checked. The flag then decides toolStripButtonDEL.Enabled. The logic is fine. The only problem is that the variable is a bool but carries the s prefix the code uses for strings. That suggests a string where there is none.

I'll rename it to bActivar at each place it is used: the declaration, the unchecking test, the assignment inside the loop and the final test. The same Hungarian cleanup is happening in other files, with b becoming bEXI or bOK and myReaderPDA becoming drTABLA, so this keeps the naming consistent. Since behaviour should not change, checking that it still compiles is probably enough. An existing check that the button turns off when the last item is unchecked would still hold.